Several checks in WorldTests test the wrong thing or are hard to read. The model save/load test builds frames that already fill their 3x2x2 box, so the cropping that saving with crop enabled should do never runs. The same test also reads the committed model and tile files, which has nothing to do with a save/load round trip. The wall-collision check insists on the concrete shape type in the result. The tile-texture check is a puzzle of counting "outside" ranges. I want these tests to check the actual behaviour, each with a clear failure message.

SavedModelsLoadBackTheSameVoxels builds two ShapeHoldingBigBox frames of exactly 3x2x2, sets a few blocks, and saves them with AnimComponent.SaveDefinition with the crop flag true. It then asserts that the loaded dimensions are 3, 2, 2 and compares each voxel at the same coordinates. Frame 0 already has voxels at x 0 and 2 and at y, z 0 and 1, so the common bounds equal the full box and cropping changes nothing. A crop that did nothing at all, or that shifted the data by an offset, would still pass. The test claims to cover cropping and does not.

My fix is to make the frames 4x3x2 and move every voxel one step right in x, so the column at x 0 is empty in both frames. The coloured voxel sits at y 1 in frame 0 and y 0 in frame 1, and the other red voxel moves between y 0 and y 1 the opposite way. So each frame alone spans the final height, and the row at y 2 is always empty. The union is x 1 to 3, y 0 to 1, z 0 to 1, which is still 3x2x2. The dimension assertion keeps its value but now proves cropping ran. The voxel loop then has to compare the original at x + 1 with the loaded frame at x. I'll split colour and type into two plain Assert.Equal calls with named f, x, y, z locals instead of the tuple built from repeated index arithmetic. A mismatch then says which property differs.

I'm dropping the block that reads quickCube, backObj and frontObj from the test output directory. It checks committed content: cubic dimensions and a one-voxel cube. That is a different concern from the round trip, and it makes this test depend on files being copied next to the assembly. If that check matters, it belongs in its own test.

In the wall-collision loop, the condition on collides and escapeVector is the behaviour I care about: pushed out along negative X, no vertical push. Asserting that r.Shape is a RectShape pins which shape object DoesCollideLevel reports. That is an implementation detail, and it would break if the level reported a different shape for the same push. I'll remove it and keep the escape-vector assertion.

The texture-group check after moving the camera to y 90 works, but the outside helper is hard to follow. Its first assertion, that something in front is outside 0 to 5, only means "some tile uses the second group" when read together with the next one. I'll restate it directly. Some front handler has registrations. Every front handler with registrations has TypeID in 6 to 11. Every back handler with registrations has TypeID in 2 to 7. That is logically the same condition. Assert.InRange then reports the offending TypeID instead of a pair of counts.

Alongside this, the narrative setup now gives enemies to the theme-3 spawner at index 2 instead of index 0. AddObject no longer arms the player through WeaponGenerator. Neither touches these tests directly, but PooledWorld and the other object-container tests probably still need a look, in case they relied on a player being armed on add. I'll also drop the stale class summary and adjust the PooledWorld comment wording.